When the SD card or drive behind the media or settings folder is missing or not ready, the check that rejects fixed drives currently throws a drive-not-ready error. That error escapes and derails device connection. Instead, the not-ready condition should be logged and the drive should be reported as a missing or disabled SD card, so the rest of the device logic can handle it cleanly.

VerifyDrivesNotFixed reads the Volume of RootFolderPathForMedia and RootFolderPathForSettings and calls IsFixed on each. The settings volume is checked only when it differs from the media volume. If either is fixed, it logs a connect error and sets State to InvalidDriveLocation. When the card is absent or not ready, reading the volume or asking IsFixed can throw DriveNotReadyException, probably from the underlying drive info. Nothing here catches it, so the exception propagates out of the verification. The correct answer in that situation is simply that the card isn't there.

I'll wrap the whole body in a try and catch only DriveNotReadyException. The handler logs it with WriteExceptionToLog under the same LOG_ID_DEVICE_CONNECT_ERROR id and sets State to MissingOrDisabledSdcard. I'm catching the narrow type on purpose rather than all exceptions, so unrelated failures still surface. I'm also not adding a readiness pre-check, because the drive can still vanish between a check and use. The fixed-drive path stays unchanged. Callers that inspect State after this method probably already handle MissingOrDisabledSdcard, but that still needs a look. Tests should cover three cases: the media volume throwing not-ready, the settings volume alone throwing not-ready, and a normal fixed drive still yielding InvalidDriveLocation.